The state bar control (ctrlBar) turns grey whenever its variable reports an invalid value, even where validity doesn't matter to the display. Screens that only want the state colour lose it. The grey invalid look should apply only when the control is set to honour validity through UseValidity. Otherwise it should keep showing the state gradient.

Right now the repaint branch in ctrlBar, reached when fInvalidate is set, checks m_Valid alone. If the value is invalid, the bar takes the grey path. If it is valid, it clears m_ColorGray and picks the colour from the low four bits of the value. UseValidity, backed by m_UseValidity, probably already exists as a setting on the control, but this branch ignores it. So the grey look is forced on every instance. The fix is to take the coloured path when the value is valid or when m_UseValidity is false. That leaves the colour computation and the grey branch as they are. The grey branch is probably where m_ColorGray gets set.

PFTabControl has the same logic and the same grey-while-invalid summary line, so it needs the identical condition and comment update. Tests should cover four cases. With UseValidity off and an invalid value, the bar is coloured. With it on and the value invalid, the bar is grey. A valid value stays coloured either way. The colour still comes only from the low four bits of the value.